The static helper class that locates the tool's asset folder and loads road materials and prefab lists has a meaningless name, QDOSQDQQOQDDD. Every editor inspector calls it, which makes those calls hard to read and search. It should get a readable name that says what it is for, and all call sites should keep working exactly as they do now.

In this inspector's enable path, the code calls scr.ODQDDDOCCC and then registers the editor script through QDOSQDQQOQDDD.ODQDOCCDOQ. It then resets the dynamic and custom prefab name arrays to empty and fills them with OOOODQDCDD. Last, it loads scr.roadMaterials and scr.connectionMaterials through two more static calls. The class name tells a reader nothing. The class itself, in the EasyRoads3Dv3 namespace, is being renamed to EROperations, so every reference here has to follow or the file won't compile.

I'm only swapping the type qualifier. The method names, argument order, ref arrays and the empty-array initialisation stay as they are. Renaming the methods too would be a much wider change, and I'm leaving that for later. Other users need the same edit: the other inspectors, the side-object log code that reads the folder-path members, and ERFileHandling.backupFolder. I'll need to search the whole project for any leftover reference, including ones inside preprocessor branches. The test is simply that the project compiles. Opening a road network inspector should still fill the prefab lists and material arrays as before.